The salesperson (plasiyer) sales report in the manager reports module misbehaves when it is run again or when comparison-period figures are zero. On a rerun, the chart table keeps the previous run's rows. Clearing the grid from the report-building code fails or is unreliable, because that code is not on the UI thread. Zero amounts or customer counts in the comparison period produce a meaningless percentage. The report should refresh cleanly every time and only show a percentage change when one can be computed.

The report-building method reads the two dates, then rebuilds tablografikplasiyer. It clears the columns and adds "Urun Grubu" and "Tutar" again, but never clears the rows. So a second run probably leaves stale data sitting in the table. I'll clear Rows before Columns so each run starts empty. Later, after filling tab from SQL, the method calls dataGridViewPlasiyerSatis.Rows.Clear() directly. This code likely runs off the UI thread, and touching a WinForms grid from there throws a cross-thread exception or behaves unpredictably. The file already uses an EmptyDelegate type, so I'll wrap the clear in one and run it through this.Invoke. That keeps it consistent with how other grid updates are probably marshalled. I'm not switching to BeginInvoke, because the rows must be gone before new ones are appended.

The percentage columns, Cells[3] for amount and Cells[6] for customer count, compute (current / comparison) * 100 - 100 inside try/catch. These values are doubles where the arithmetic is floating-point. Dividing by zero there raises no exception. It yields Infinity or NaN, and that gets written into the cell, so the catch never helps. I'll guard each assignment with a check that tutargy and noktagy are not zero, and leave the cell unset otherwise. I'm keeping the existing catch blocks as they are.

A test should run the report twice and confirm that neither the chart table nor the grid accumulates rows. It should also use a comparison period where one salesperson has zero amount or zero customers, and confirm those cells stay empty instead of showing Infinity or NaN. Nonzero cases should still give 20 for 120 against 100 and -20 for 80 against 100.